The menu and game-over tests each carry their own copy of two checks. One check is that a slider's fill reaches from the track's zero end to its bar. The other is that an object's projected point through the touch camera lands inside the screen. The copies have already drifted apart. The game-over slider check compares world positions and skips the y line, while the menu check compares local positions and checks y. I want one shared definition of each check, so every test asserts the same thing and a future fix lands in one place.

In MenuTests the volume test loops over "music" and "sound". For each slider it finds the VolumeObj fill and the Bar, asserts that the bar's local x equals the fill's local x plus its x scale to two places, and asserts that their local y values are equal. GameOverTests does a similar loop for "music", "sound" and "sen", but it uses world position.x and has no y assertion. ScorePanelShown fetches the cameraObj Camera, asserts it is among Engine.cameras, projects each active number and icon with WorldToScreenPoint, range-checks x and y against Screen.width and Screen.height, and collects the points in a set to catch overlaps. NumbersInView in GameOverTests repeats the same projection and range check without the set.

I'll put both checks on the Play helper class next to Script. The slider check will take params string[] so each test names its own sliders. For that check I'm standardising on the menu form, meaning local positions plus the y line. The fill and bar are probably siblings, so local coordinates are the natural frame. The game-over sen slider still needs a look to confirm it passes under the stricter form. The view check will return the screen point, so ScorePanelShown keeps its uniqueness set by adding the returned point. NumbersInView can ignore the return value.

ScorePanelShown still asserts that the camera is in Engine.cameras. That assertion is specific to that test, so I'll keep it there and inline the Script call. The y check uses exact equality with no precision argument, as the menu version already did. The tests themselves are the pin: the game-over sensitivity test should still pass with the added y check, and the score panel count should be unchanged.